Across the Mmaf training and customisation state classes, members are accessed through a redundant `this.` qualifier, for example `this.Belt`, `this.Discipline` and `this.m_Disciplines`. This clutters the code and is inconsistent with the style we want. Drop the qualifier where nothing needs it, so the code reads cleanly and uniformly. Behaviour, including the serialised JSON keys, must not change.

`DisciplineState` sets `this.Belt` to White in its default constructor. Its other constructor assigns `this.Discipline`. `Serialise` and `Deserialise` read and write `this.Discipline`, `this.Belt` and `this.Order` under the keys "d", "b" and "o". None of these uses needs the qualifier: no parameter or local shadows a member. The constructor parameter is `discipline` in lower case, so it does not clash with the `Discipline` property. The lambdas passed to `json.Try` capture the instance either way.

The one spot to check is the `Discipline` property, which shares its name with the `Discipline` enum type. Inside `(int)Discipline` and `obj.ToEnum<Discipline>()`, C# resolves the bare name correctly: the first as the member, the second as the type argument. So dropping `this.` there is still fine. I am applying the same cleanup to `CustomiseState`, `TrainingState` and the training data class. There is no behaviour to test beyond the project still compiling and round-trip serialisation of a `DisciplineState` giving the same output as before.